When building the batched SQL IN lists of codes and the list of dates from declaration copies, the code reads the wrong fields. It should use each copy's cmcode and lj_date values, so the lookup queries filter on the right codes and dates.

The loop over declaration copies builds a quoted, comma-separated list of codes for an SQL IN clause. It doubles embedded single quotes and turns a null code into an empty quoted string. It also collects a date per declaration into cmDatetime and flushes a batch every 5000 codes. Today it pulls the code from CMCODE1 and the date from DECLDATE. The declaration copy type probably now exposes cmcode and lj_date, or those are the fields that match the query being built, so the reads need to switch to them. The quoting, the null fallback and the `l % 5000` batching stay exactly as they are.

I'll keep the null-coalescing on cmcode, since the field can still be null. Other places that read CMCODE1 or DECLDATE from the same type still need a look. A test should check three things: a code containing an apostrophe is doubled, a null cmcode yields '' in the list, and 12000 copies give batches of 5000, 5000 and 2000 with the dates taken from lj_date.